The "share text post" action does nothing right now. Calling it should post the configured text to the user's own Facebook feed, logging them in first if they aren't logged in. It should not also run the page-open or regular share flow after login.

ShareTextPost is an empty method, so a text-only share never reaches Facebook. The login callback already checks isOpenPage and isShareTextPost. But its branches are independent `if` statements, so when isOpenPage is true the callback opens the page and then also falls into the else and calls SharePost. I'll turn the second check into an `else if` so that exactly one of OpenPage, ShareTextPost or SharePost runs after login.

In ShareTextPost I'll follow the pattern the photo share probably uses. The method sets isShareTextPost and clears isOpenPage and isLogin, so the callback knows what to resume. If FB.IsLoggedIn, it posts a WWWForm with a "message" field containing textToShare to "me/feed" via FB.API POST, reusing PhotoCallback for the response, then starts the loading animation. Otherwise it calls FacebookLogin.

Reusing PhotoCallback avoids a near-duplicate handler. I still need to check that PhotoCallback stops the animation and handles text-post results sensibly, and whether the publish permission is requested at login. A test should confirm that a logged-out call posts exactly once after login, and that the open-page flow no longer triggers SharePost.